The updater method that installs a release reads poorly. Its local names are unclear: the return flag is a plain "ok", a worker loop counter is "MM", and there are temporaries called "b2", "tmp2" and "now2". The file also imports System.Media and System.Drawing.Text, which it does not seem to use. A reader cannot tell what the method returns or what the set of current paths stands for. I want the names to say what they mean and the unused imports gone. Behaviour must stay exactly the same, including the return value, which tells the caller to restart into a new executable.

Today the update method declares `bool ok = false` and returns it at the end. The name suggests general success, but the only place that sets it to true is the branch where the destination path equals `curLaunch`. That branch moves the running launcher aside to ".old" and moves the ".mmu-new" file into its place. The comment there already says that setting the flag tells the caller to restart into the new executable. So the flag really means "the launcher was replaced". A caller who reads `ok` as "the update succeeded" would be misled, because a fully successful update that does not touch the launcher still returns false. I am renaming it `replaced` and rewording that comment to match.

The other names are just noise. The worker loop uses `MM` as its index. Inside the download delegate, `b2` holds the piece after the raw-or-unpack choice, and it is hashed and then assigned to `data`. In the place-files loop, `tmp2` is the ".mmu-new" staging path. `now2` is the case-insensitive set of every path this release owns. It is used twice: to filter the lines of installed.txt, and to decide which .pak, .utoc, .ucas, .sig and .pdb files under the two game folders no longer belong. Calling it `ownedNow` puts it beside `ownedBefore` and makes the cleanup logic read as a comparison between the two. `i`, `b` and `tmp` are enough for the others, but I still need to check that none of these new names clashes with an identifier already in scope in the enclosing method.

The loop index needs care. The delegate does not capture it; it only pulls from `queue`. The index is used only to assign and start `workers[i]` outside the closure. Renaming it therefore cannot change how the closures capture variables. The lambda `p => p.Length > 0 && !ownedNow.Contains(p)` shadows nothing new. Its `p` is a lambda parameter, while the worker's `RPiece p` is declared inside the delegate, so it lives in a separate scope. I will make sure the rename of `b2` to `b` does not clash with anything else in the delegate's enclosing scopes either.

On the imports, I intend to drop System.Media and System.Drawing.Text. I need to check that nothing in this file uses a type from those namespaces, such as SoundPlayer, SystemSounds or InstalledFontCollection. If anything does, the build will fail at once, so the compiler itself confirms the removal. System.Windows.Forms, threading and the collections namespaces stay.

I am not bundling in any logic change. The rest of the behaviour stays as it is: the retry backoff, the ordering of the moves, the staging-file cleanup in the finally block, and the comment noting that `root` must have no trailing separator. Mixing those in would make a pure rename harder to review.

Since nothing should change in behaviour, the test to pin down is the meaning of the return value. An update that replaces the running launcher must still return true. An update that only touches other files must return false. A failed download must still throw as before. It is also worth checking that stale owned files are still removed while files the release lists are kept, because the set those checks rely on is the one being renamed.